The player stats screen comes up dead when opened from the store. Nothing on it is wired to the game. It doesn't show the player's stats and has no preview model. Its Back, Store and item links lead nowhere, so spending points, buying stat points and leaving the screen all fail. The screen should load the current profile and route its exits to enemy selection, the league menu, the store, or a specific store item.

GameManager already has a PLAYER_STATS state. The store's EventPlayerStats delegate switches to it. But the state-entry switch has no case for it, so it falls through to the default and nothing sets up the scene's StatsController. I'll add a case that calls a new InitPlayerStats, following the same pattern as InitStore. It finds the "StatsController" object, calls Init with the player profile, and hooks the controller's events to GotoState. EventGoToItemInStore takes an item id and goes through GotoStore(itemId, null) rather than a plain state change, so the store can open on that item.

Init also needs a background, an environment map and a tournament-finished flag. No league manager exists to supply these yet. For now I'll load a plain background from a Resources path kept as a constant next to the other manager paths, pass null for the environment map, and pass true for the flag. A comment will explain why. StatsController probably has to tolerate the null map; that still needs a check.

Tests should build the scene and cover a few paths. Spending points should update the labels and persist across a restart. A purchased stat pack should credit points only after the purchase completes. Store, then back to stats, then Back should land on enemy selection. The preview should wear the equipped gear. The existing screen-flow test's PLAYER_STATS scene also has to build the controller now.